Every demo report loads the Northwind data set and builds its page title the same way, with the same few lines copied into each module. I want one shared way to do both, so the reports stay consistent and a future tweak happens in one place.

Right now the SimpleBinding report builds a new DataSet and calls ReadXml on Helper.DataFile("nwind.xml"). It then makes its title with Helper.Label(0, 0, 650, "Products") and afterwards sets a 14pt bold Tahoma font and a 650×30 size. MultiColumn, MasterDetail, UsingTreeView and NorthwindTraders repeat the title lines almost word for word. The data-set lines appear in most of the report modules. Helper already centralises labels and the data-file path, so the obvious step is two more static helpers there. One returns the loaded Northwind DataSet and the other returns a styled title label built on top of Label. I prefer that to a shared base report class, because modules like UsingTreeView use the data without binding to it.

The title helper has to keep exactly the same position, font and size so that the output looks the same as before. SimpleBinding then only needs to call both helpers. DataSource, DataMember and the detail labels stay as they are. Reports that use a different heading style, or none at all, keep their own code. One check worth keeping is a quick render of a couple of reports, confirming that the header label is still at (0, 0), 650×30, bold Tahoma 14, and that the Products table still loads.